The sweep graph screen shows inconsistent values. The x-axis frequency labels use a fixed divisor, so they disagree with the cursor readout whenever the configured frequency divisor is different. The cursor frequency comes from a different pixel-to-index scaling than the dB value beside it, so the two can refer to different sweep points. For vmmode 14 and 233, single-graph plots are drawn with the wrong index spacing over the first half. The line RF case looks up the wrong result slot. Vmmode 11 with sysindmode 9 loses its second cursor. All of these should agree.

The cursor code in setxcurpos already converts frequency with AutoTestData.freqdiv. The axis labels in the mode 1 and mode 2 branches instead divide by the literal 8625. If freqdiv is anything other than 8625, the endpoint labels and the cursor readout disagree. I'll use AutoTestData.freqdiv in all six label expressions so there is one source for the unit.

The bigger problem is in setxcurpos. The frequency is computed as freq + step*(xcurpos*(num-1)/windowmaxnx). The dB sample index x is computed separately as xcurpos*num/300, or xcurpos*num/600 when wmode==1. These two integer scalings round differently, so the displayed frequency can belong to a neighbouring sweep point rather than the one whose value is shown. I could try to make the windowmaxnx formula match. It is simpler and more reliable to compute x first and then set f = freq + step*x, so both readouts come from the same index. That means moving the frequency lines below the index computation and rewriting the comment and example. With num=171 in single-graph mode and xcurpos=300, the index is 300*171/600, which is 85 after integer division, so f = freq + 85*step.

The plotting loop has a matching asymmetry. For vmmode 14 and 233, the first 300 pixels always use n*num/300 spacing, even in single-graph mode. The comment there says so explicitly. In single-graph mode the graph is 600 pixels wide, so the left half would run through the sweep twice as fast as the right half. The cursor readout, after my change, uses the 600 spacing. I'll restrict that branch to wmode==2 so single-graph mode falls through to the 600-pixel path. The body still tests `mode` for dat2, and I'm not yet certain how `mode` relates to `wmode` in this method; that needs a look before I rely on them being equal. I also still need to check that the remaining pixel path really uses 600 spacing for these modes.

In the sysindmode switch, case 9 is labelled "line rf" but maps to idx=14, the same as the case just before it. That looks like a copy slip. The line RF data should be read from slot 12, so I'll change it. Whoever knows the result layout should confirm that 12 is the right slot.

The second cursor redraw condition appears in five key and redraw handlers. It tests modein==2, vmmode==12, or vmmode 11 with sysindmode 0. Vmmode 11 with sysindmode 9 also shows a second graph, so its second cursor is never redrawn and leaves stale marks. I'll add sysindmode 9 to every copy and update the comment above the first one. These five copies must stay identical, so I'll search the file for any other occurrence I might miss. Factoring this into a helper would be cleaner, but I'm keeping the edit local.

For testing, I want a case with num=171 in single-graph mode. At xcurpos=300 the frequency shown should be freq + 85*step, and the dB shown should be sample 85. In two-graph mode with num=35, xcurpos=299 should give the last sample and the last frequency. I'll check that the axis labels match the cursor readout at both ends with a freqdiv other than 8625. I'll confirm that a single-graph vmmode 14 plot is continuous across pixel 300, that line RF shows slot 12 data, and that sysindmode 9 keeps both cursors while the cursor moves.